The text-file open dialog in this method creates an OpenFileDialog and never releases it. Each call leaves a native dialog resource behind until the finalizer runs. The dialog should be released as soon as the method returns, whether the user picks a file or cancels, and the return values should not change.

Right now the method creates an OpenFileDialog and calls InitializeLifetimeService on it. It sets the title, a ".txt" default extension and a text/all-files filter, then shows the dialog. On OK it returns dlgOpen.FileNames, which holds a single path because Multiselect is left at its default. On cancel it returns a one-element array containing "". It never calls Dispose. OpenFileDialog is a disposable component, so every call leaks until garbage collection gets to it. I'll wrap the dialog in a using block instead of adding an explicit Dispose call. A using block also disposes on both early returns and when ShowDialog throws into the existing catch. A finally block would do the same job but is noisier.

FileNames is read before disposal, and the string array stays valid afterward, so callers get the same data as before. The mp3 picker elsewhere has the same pattern and needs the same treatment. Nothing in behaviour should change, so a test only needs to confirm that the OK and cancel paths still return the same arrays.